The live playback state enum carries duplicate names for the same values. Off, Inactive and NotPlaying all mean Stopped, and Active means Running. The set-list change type enum has Added, Removed and Changed beside Created, Deleted and Updated. Code mixes these names, so readers cannot tell whether two checks test the same state. Each value should have a single name, used the same way everywhere.

In this touch cue control, three places test for `LivePlaybackStates.Off`. The first is `CueViewModel_CueUpdated`, which copies the live cue info only when the update's state is Off. The second is the progress update, where any state other than Off clears `MoveInDarkStarted`. The third is the live-info handling, which calls `ResetProgress` when the playback is Off. Off is only an alias of Stopped in the enum, so these checks already compare against Stopped. The aliases are being dropped from the enum, and these references would then fail to compile. Moving them to `LivePlaybackStates.Stopped` leaves behaviour unchanged.

I am not adding a translation layer or marking the aliases obsolete. Neither would remove the ambiguity, and keeping both names is exactly the problem. Other callers change in the same sweep. The playback controller moves Inactive and Active to Stopped and Running. A view model and a controller move Off to Stopped. `DisconnectPlayback` moves NotPlaying to Stopped. The set-list switch moves to Created, Deleted and Updated. The comments here still say "Off". I may reword them to Stopped, but they compile either way. Behaviour does not change, so existing tests should pass as they are. The main check is that the solution builds with no remaining alias references. A regression test could confirm that a Stopped update still resets progress and leaves `MoveInDarkStarted` set.